The enemy tests steer the player by building a throwaway "Floor" object with a box collider, moving it to a target point, and clicking it by name. Each test repeats this, one test keeps dragging the same object around between moves, and the object is never cleaned up. It is noisy, easy to get wrong, and depends on nothing else in the scene being named "Floor". I want one shared, readable way for tests to send the player to a world position. The existing enemy scenarios should keep asserting exactly what they do today.

Right now the grieves test and the zombie trap test each move the player the same way. They create a GameObject named "Floor", add a BoxCollider, set its transform position to the target, and call GameTestHelpers.Click("Floor"). The trap test creates the object once and moves it on each of its three loop steps, then once more to (0, 0, 12) after the bell. Nothing destroys the object afterwards, so it stays in the scene for whatever runs next in the same session.

The underlying need is a single operation, "walk the player to this point". Today it is expressed through a fake collider and a name lookup. Click resolves by name, so if a room prefab probably already has something called "Floor", the click could land on the wrong object. Every new test that needs movement would copy the same three or four lines. The comment "The player walks up to the patrol" already states the intent, and the code should read that way too.

I'll route movement through a shared helper in the test support code, AgentRooms.WalkTo, which takes the target Vector3. A simpler option would be to extract the existing floor-and-click dance into a local method in this test class, but that keeps the name collision and the leaked object, and leaves other test classes to reinvent it. A shared helper can own how the click target is made and whether it is reused or removed, and every caller passes only a position. I'll still need to check that the helper leaves no stray collider that could intercept later clicks or physics in these tests.

The call sites get simpler. The grieves test walks to (6, 0, 2) and then waits up to 20 for HitPoints to drop below 5. The trap loop walks to (0, 0, 1.5 * i) for i from 0 to 2, and each step still waits 1.1, presses E and advances a frame. The final walk goes to (0, 0, 12). The timings, WaitUntil limits and assertions stay as they are, so any change in behaviour would come from the helper and not from the tests. One edge case is the trap loop: the helper has to issue a fresh move each call even when the previous move hasn't finished, just as re-clicking a repositioned floor did.

While I'm in the file, I'll add using directives for System.Collections.Generic and System.Reflection. That lets the HashSet<(Trap_Steel, Enemy_Zombie)> declarations in the trap test and the StepInTraps signature, plus the BindingFlags used to invoke OnTriggerEnter, drop their fully qualified prefixes. This is purely cosmetic and changes no behaviour.

The tests themselves are the check. The grieves scenario should still show Stats.Health at 4 and the grieves within 1.01 of the player. The trap scenario should still reach a completed room with three ZombieKills and no Enemy_Zombie left. If the helper moves the player to the same points the floor clicks did, those assertions pass unchanged, and that is exactly what I want to hold.